The admin page that manages a user's programs mixes fully qualified type names with short ones. It also pulls in an unused two-factor library import, and the name Application is ambiguous inside the SmartPortal.Admin.Operation.Application namespace. Clean this file up the same way the other platform pages are being tidied, so it reads consistently and builds without name clashes. Page behaviour must not change.

ManageUserProgram builds its PageLinks document with a Back link to the parent URL and a Reset link to /admin/user/program/reset/ with the UserId. Some calls spell out SmartPortal.Constant.ComponentType.Link, while the AdvObjectItem constructor in the same block already uses plain ComponentType.Document. So the short name already resolves here, and the long form is only noise. I'll shorten those two Items.Add calls. Nothing in the file seems to need TwoFactorAuthNet, so that using goes too. I'll still check the build, in case an extension method came from it.

The trickier point is the enclosing namespace, which ends in Application. Inside it, a bare Application probably binds to the namespace, not to the global Application type that other pages reach (for example Application.FrameObjects). I'd rather not rename the namespace, because callers may depend on it. I also don't want to write global::Application at every use. A using alias inside the namespace, pointing Application at global::Application, settles it in one place. What a check should pin down is that the file compiles and the Back and Reset links keep the same actions, titles and icons.